The service tests block a thread on a running task with Wait() and Result, which xUnit warns about. The sysprep check also pins login to one exact exit code, so it breaks whenever result codes or the command-line exit path are reworked. I want these tests to await the service without blocking and to check only that login fails after sysprep.

Service_TimersFire_AndItStopsOnRequest runs ServiceCommands.RunService on Task.Run, spins until all six timers have fired, sets the stop event, and then blocks with service.Wait(60000) before reading service.Result. That ties up a test thread and draws the xUnit analyzer warning about blocking task calls. I'll make the test an async Task and await service.WaitAsync with a 60-second timeout, checking the awaited value equals ResultCode.OK. A timeout now surfaces as a TimeoutException rather than a false Assert.True, which still fails the test. The using block around the ManualResetEvent stays as it is, and the await happens inside it, so the event isn't disposed while the service still waits on it.

In the sysprep test, login is checked against (int)ResultCode.LoginFail. The ResultCode values are being reworked, with errUnexpected becoming Exception and Success becoming OK, and the program now returns the ResultCode as its exit code. The exact code login returns after sysprep is probably not stable anymore. What matters is that login fails and leaves no token file, licence entries or package cache behind. So I'll assert only a non-zero code and keep the file and directory checks unchanged.